Tidy the error-description strings in CreateStockTakeListHandler's SQL exception handling. Each branch builds its StatusDescription by interpolating sqlEx.Number with an explicit ToString(), which is redundant inside an interpolated string. This adds noise and draws code-analysis warnings. The goal is to drop that redundancy so the code is easier to read and the analyzer stays quiet, without changing a single character of the messages stored in StatusDescription. A sibling inventory handler has similar redundancies, such as needless casts and an extra ToString() on an already-string value, and should get the same cleanup.

In the catch logic of CreateStockTakeListHandler, several branches build a result object with AcWelroNiaStockTakeMID, a Status of "4", and a StatusDescription. The comments mark the cases as unique-key violation 2627, trigger error 5011, deadlock 1205, timeout -2, and a general fallback. Every one of these descriptions starts with "ERROR : {sqlEx.Number.ToString()}". String interpolation already formats an int argument, so the ToString() call adds nothing and is the sort of thing analyzers flag. I will drop it and leave the literal text untouched. That includes the odd "{100}" placeholders and the fallback's second "(Number {sqlEx.Number})", which I will not touch in this cleanup.

The one thing to check is that the output does not change. Interpolation of an int and int.ToString() both use the current culture. The Number values here are small integers like 2627 or -2, so a culture could affect only the negative sign, and even then both forms behave the same way. The stored StatusDescription strings should therefore come out identical. I am choosing the plain interpolation form over something like string.Format because it is the smallest edit, it fits the existing style, and it does not restructure the message building.

The matching inventory handler gets the same treatment. sqlTrans is cast to SqlTransaction before it is passed to InsertStockTransitMaster and InsertStockTransitDetail. It is probably already typed as SqlTransaction there, so the cast can go, but I want to confirm its declared type so the calls still bind to the same overload. The Database.ToLower().Trim().ToString() chain ends in a ToString() on a value that is already a string, so removing it leaves the Contains check against DefaultApplyGenSequenceSettingIDs as it was. Any test should assert the exact StatusDescription text for at least one branch, for example the -2 timeout, so the message format stays pinned.